The parameter grids show bare numbers such as "5.5" or "45", so a user can't tell whether a value is in seconds, hertz or something else. The value and compare columns should carry the parameter's unit (for example "5.5 s"). Each row should also expose the unit so users read drive settings correctly.

Right now the grid fills the Value and CompareValue cells with the raw formatted number. The compare test expects "5.5" and "3" for ACC, and the other grid test expects "45" after typing into ACC. The unit is already known per parameter: the fake drive answers GetParameterUnitId, and ACC is a time parameter. The grid just doesn't carry that unit into what it displays. I want the unit appended to the displayed value, with a space between, and also shown in a separate Unit column next to Code and Label. That lets users scan units without parsing each cell.

The compare test now needs to expect "5.5 s" and "3 s". The other test needs "45 s" and should pin the Code/Label/Unit triples, for example "HSP High speed Hz" and "LSP Low speed Hz". Since the fake drive now reports "rpm" for LSP yet the grid is expected to show "Hz", the unit probably comes from the table metadata rather than that call. That still needs a look. I also need to check that editing and parsing strip the unit suffix, so typed values and exported presets like ACC=450 stay numeric.